In the map selections window, deleting the event or terrain that is currently picked still leaves it selected internally. Drawing an event region afterwards then acts on a stale or out-of-range entry instead of warning "Please select an event". After a list is rebuilt, nothing should be picked.

Today UpdateTerrain, UpdateShaders and UpdateEvents clear their lists and rebuild them from the TerrainInfoList, ShaderRegionInfoList and EventInfoList on mainForm. They do not touch terrainSelection, shaderSelection or eventSelection. When the manage dialog deletes the picked entry, the stored index survives the rebuild. It can point past the end of the list or at a different item. The event draw check probably tests for a negative selection, so it never fires.

The simplest fix is to set each selection to -1 right after its Clear. I could try to keep the selection when the item still exists, but that means matching IDs across the rebuild. It also risks quietly retargeting to the wrong item, and forcing a re-pick is clearer. This also resets the selection on additions. I still need to check whether the combo boxes get repopulated in a way that restores their SelectedIndex and writes it back. A test should delete the picked event and terrain and assert that MapSelections.TerrainSelection is -1. It should then assert that Event Region Draw warns "Please select an event".